The roof and top-trigger colliders are placed using GameLevel's old cell-radius field. That field is being replaced across the play code by a bubble cell radius. These colliders need to follow the same radius as the bubbles, so the roof boundary lines up with the grid and the project still builds.

In SetupCollider, the roof height is taken as m_gameLevel.RoofHeightInBubbleObject plus m_gameLevel.m_cellRadius. In one branch of the same method, topTrigger is placed at levelScroll.m_roofLimitedHeight plus that same m_cellRadius. GameLevel now exposes m_bubbleCellRadius, and LevelScroll's m_roofLimitedHeight is already written in terms of it. If this file keeps reading the old field, it either stops compiling or pads the collider by a radius that differs from the one the bubbles use. Then the trigger would sit off from the roof line that LevelScroll computes. The straightforward fix is to swap the field name in both places and leave the rest of the arithmetic unchanged. That keeps the offsets as they were, one radius above the reference heights, just measured with the bubble radius. The bezier control point in another file gets the same swap.

I should still search for other readers of m_cellRadius. A test should check that topTrigger's local Y equals m_roofLimitedHeight plus m_bubbleCellRadius. It should also check that the roof collider sits exactly one bubble radius above RoofHeightInBubbleObject. Both checks are worth running in wheel mode as well as in the normal mode.